The coil-read completion handler for the RTU/ASCII protocols keeps a temporary `uint ux` only to move the 16-bit coil value into `do_val`. Other handlers in the DX100 interface are also losing such needless temporaries and casts. Simplify this handler so it reads directly, with no change in behavior.

Today, when the report completes and the protocol is RTU or ASCII, the handler reads the first two bytes of `dxif.comm.iDat` with `BitConverter.ToUInt16` in host byte order. It stores the result in the local `ux` and then assigns `ux` to `do_val`, which also refreshes `do_arr`. The local adds nothing, because a ushort widens implicitly to every type a uint widens to, and `do_val` already takes the uint `ux`. I plan to assign the `ToUInt16` result straight to `do_val` and drop the declaration of `ux`. I keep `str`, since the ZALDEDOR branch still uses it.

I prefer this to keeping the local under a better name, because other handlers are being simplified the same way, for example where `SetDI` now takes the converted value directly. The value and the byte order stay the same. I should confirm `do_val`'s type accepts a ushort implicitly, which it probably does given how `ux` was used. A test should check that a known two-byte reply gives the same `do_val` and `do_arr` as before.